The touch-handling and throw-item code in GameScreen is hard to read. The touch loop uses placeholder names like tempItems, tempEnd and tempIt. The throw check compares the swipe delta against a zero Vector3 cast down to Vector2 and resets it the same way. I'd like this tidied into idiomatic Unity C#, with identical behaviour for touch tracking and item throwing.

In the method that collects finger deltas, the loop copies Input.touches into a local array and walks it by index. The only names for that are tempItems, tempEnd and tempIt. The body only ever uses the current element, touch, so renaming these to touches, count and i changes nothing in how FRAME_REACT_GUI hits or the left and right finger IDs are handled. I keep the copy of Input.touches instead of reading Input.GetTouch inside the loop. That keeps the snapshot exactly as it is now, and there is no reason to rework the structure in a readability pass. I only have to make sure the new names don't shadow anything else in that method. A quick scan covers that, because the block is scoped in its own braces.

In _CheckThrowItem, the value (Vector2)Vector3.zero is the same as Vector2.zero. Both the inequality test and the reset after a throw can use Vector2.zero directly, with no conversion. The Vector2 != operator is approximate, but that holds for either operand, so the branch taken for a tiny delta doesn't move. The axis comparison, the 40 threshold and the MessageOnPickupBtnRelease calls stay as they are. No behaviour change is intended, so a regression check is enough. A zero delta should still send a zero release, and a large horizontal swipe should still send a direction equal to the sign of x.